The font class behind shape and chart text is hard to read and maintain because several of its members have meaningless names. The parent-font property is `aeq`, the method that attaches a parent is `b`, the "has anything been set" check is `bav`, and the pair that reads and writes the style matrix's font colour is `azt` and `azu`. Even the class summary has to explain itself in those terms. I want these members to have names that say what they do, and the same concept should have the same name on the line and chart-format classes. Behaviour must not change.

Right now `FontImpl` exposes its parent font as `aeq`, which wraps the inherited `Parent` and casts it to `FontImpl`. `b(parent)` assigns that parent. `Source(prop)` walks the `aeq` chain to find which font actually sets a property, and falls back to a `defaultFont`. `bav(inclParent)` reports whether the font or its colour has changes. `azt` and `azu` load the style matrix's font colour into `color` and write it back out. The logic is sound, but none of these names carry meaning. The class summary even has to gloss them ("aeq, set with b"). Callers such as `ShapeStyleState` read as `FontFormat.azt(f.s, ctx)` and `fontFormat.bav(false)`, which says nothing.

I'll rename them to `Parent`, `SetParent`, `IsSet`, `LoadStyleColor` and `ToStyleColor`, and update the summary to match. I'm not wrapping the old names or adding aliases, because these are internal members and keeping both would just leave two vocabularies. The same cryptic names recur on `LineFormat` and `ChartFillFormat`: `aeq` for the parent, `bav` for "is set", `baf` for loading from a model. `ChartFillFormat.bav` calls `line.bav`, and `ShapeStyleState` calls `bav` on both a line and a font. So I'll rename those in step, using `Parent`, `IsSet`, `LoadFromModel` and `ToModel`, plus `ShareFrom` for the chart format's `b`. Otherwise a half-renamed family would be more confusing than before. Every call site in the remaining drawing and chart code still needs a search.

The one real hazard is naming the property `Parent` when the base `FlagNode` already has a `Parent`. The new member hides the base one. Inside its own getter and setter, a plain `this.Parent` would then bind to the new property and recurse forever. The accessors must reach the inherited member explicitly, through `base.Parent`, for the cast and the assignment. I also need to make sure `Source`, the `DefaultFont` setter's `this.Parent == null` check, and `OnParentChanged` still see the value they saw before. The same concern applies to `LineFormat.Parent`.

Since the intent is purely a rename, tests should pin down unchanged behaviour. A run font with no bold set must take bold from its paragraph font, and then from the frame's. Setting `DefaultFont` while there is no parent must rewire the colour's parent. `LoadStyleColor` followed by `ToStyleColor` must round-trip a colour. `IsSet(false)` must be false on a fresh font and true after one property or the colour is set. A basic case, reading `Parent` after `SetParent`, must return the assigned font without overflowing the stack. That catches the hiding problem directly.